The not-available-times list for this time constraint is rebuilt after parsing, but the rebuilt string still holds the raw day and hour IDs, not the names, and its "(day,hour)" entries lose their "~" separators. I want the stored list to read as names, keeping the input's "~"-separated form, so it displays correctly and matches the related constraint classes.

Right now each "(day,hour)" segment, tempo, is split into hh and dd, resolved to names through GMETHOD.EntityID2Entity, and added to Not_Available_Times_List under the raw segment as key. Then tempo.Replace is called twice with the result thrown away. C# strings are immutable, so res gathers the untouched ID text. Inside the loop, res += tempo also appends with no "~", so "(1,2)~(3,4)" turns into "(1,2)(3,4)" before it goes back into Not_Available_Time_List. I'll assign each Replace result back to tempo and append "~" after every entry in the loop. The final segment, outside the loop, gets no trailing "~".

A plain Replace(hh, name) is also risky. If the day and hour IDs are the same text, the first replace hits both. A short ID could also match inside the other number. So I anchor the day as "(" + hh + "," and the hour as "," + dd + ")". I make this same fix in the sibling constraint classes as well.

Tests should check that "(1,2)~(3,4)" becomes "(DayA,HourB)~(DayC,HourD)", and that equal day and hour IDs map correctly. The dictionary keys should stay the raw ID text.